The four corner handles of the form's outer border (upper-left, upper-right, lower-right, lower-left) react to press, click, enter and exit, but nothing happens when the pointer is released on them. Whatever a press on a corner starts, such as highlighting or pressed state, is probably never cleared on release the way it is for the other border handles. Corners should respond to release like the rest of the border, so press and release stay paired. Corners must still not start a resize when dragged.

In the setup code, each outer border handle is built through InitOutBoderObj with its border type, a new GameObject, a name, a click handler, several optional pointer callbacks, then OnPointerDownBoder, OnPointerEnterBoder, OnPointerExitBoder and the parent object. For _objUL, _objUR, _objLR and _objLL the optional slots are all null, including the one right before OnPointerDownBoder, so corners get press but no release. The comment above _objUL says the same: corners get click, press, enter and exit only. The middle handles (_objUM, _objMR, _objLM, _objML) probably fill more of those slots, but their first argument lines still need a look to be sure.

A press on a corner runs OnPointerDownBoder, and with no matching release callback any state it sets probably lingers until something else resets it. The simplest fix is to pass the existing OnPointerUpBoder in that slot for all four corners. I do not want to clear the state from the click handlers or from OnPointerExitBoder instead: click fires only if the release lands on the same object, and exit does not fire while the pointer stays on the handle. A real release callback is the one event that always follows a press.

The three other optional slots stay null. Those are probably the drag callbacks, and the comment says corners must not resize, so leaving them empty keeps that rule. I update the comment so it says corners get click, press, release, enter and exit. I should also check that OnPointerUpBoder does not assume a drag has started or that the handle is an edge, since it will now run for corners that never drag. Its handling of eOutUpperLeftBoder and the other corner types needs a look.

A test should press and release on each of the four corners and check that whatever OnPointerDownBoder set is cleared afterward. It should also press on a corner and release off it, and check the state still clears. Dragging from any corner should still leave the form's size unchanged, and the edge handles should behave as before.